The quick search view model in the filter configuration UI still uses the old vocabulary for permissions, editing modes, filter types, query lookup and entity locking. The shared filter configuration code around it now speaks in custom-query terms: AddNew and Edit modes, the CustomQuery permissions checked for Update, and the new filter type names. So this view model no longer matches its neighbours, and it may not build or may behave inconsistently. Align it with the current names so that the public-search privilege check, add-mode handling, query retrieval, locking and new-search defaults work the same way as in the rest of the feature.

Right now the constructor sets _canModify from the user's privilege on CommonPermission.QuickSearch, tested with HasFlag(Privilege.CanModify). That flag decides whether the Private option is enabled and whether public searches can be saved or deleted. The sibling services already check CommonPermission.CustomQueryPublic, CustomQueryPrivate and CustomQueryRefreshRate against Privilege.Update. So the vocabulary has moved, and this file is behind. The matching permission for public quick searches is CustomQueryPublicSearch with Privilege.Update. I'll use that, so the gate still means "may modify public searches" under the new names.

The mode handling is the second mismatch. PostSave locks a newly added search only when Mode equals Mode.Add, and the selection logic sets Mode.Add when the chosen id isn't in the store. The query builder service, the shared configuration view model and the other user control now use Mode.AddNew, and Edit replaces IsEditing. I'll switch both places here to Mode.AddNew. The comparison in PostSave and the assignment in the selection path must change together. If only one of them changed, a new search would be saved without ever getting its edit lock.

The QueryManagerBC.Get calls are the third mismatch. Four of them pass an id and safe: false: when loading the primary query from the initialize arguments, in the refresh check that detects a search deleted from another client, when re-reading the cloned selection, and when resolving the selected id and name. The current signature probably takes a second positional argument before that named one. I'll pass null for it and leave the named argument as it is. I still need to look at what that parameter means, to be sure null gives the same lookup as before and doesn't narrow or widen the result. The "returns null means deleted" check in the refresh path depends on that.

For locking, Lock currently calls LockHelper.LockEntity with lockMode: LockMode.Edit. I'll drop that argument and use the helper's default. Before I rely on it, I have to confirm that the default is an edit-style lock. Otherwise two clients could both hold an existing search open for editing. The lock is taken both after a successful add and when an existing search is selected, so both paths depend on that default.

Last, CreateNewQuickSearchWithDefaults stamps new searches with FilterType.Primary. Under the current type names the equivalent is FilterType.Query. This matters beyond compiling. Anything that lists or filters saved searches by type has to find these new ones, so I want to check that whatever loads the saved quick search list filters on the same value. Otherwise a new search could save successfully and then never show up in the list. The other properties set there, the id, business object metadata, user id and the public default for users with the modify privilege, stay the same.

Tests should pin down these points. A user with Update on CustomQueryPublicSearch gets _canModify and private enabled, and a user without it gets neither. Selecting an id that isn't stored switches to AddNew and builds a default search whose FilterType is Query. A successful save in AddNew mode takes the lock, while a save that reports an error does not. After a refresh, a search deleted from another client triggers the delete handling because the lookup returns null.